When one occurrence of a recurring appointment is moved to a new start time, the events list still shows it at the series' usual time of day. It should appear at its moved time. Right now the test only checks the unchanged occurrences and a row count, so it misses this.

At present the listing loop adds the series' time of day, `start`, to every date that `pattern.GetNextOccurrence` returns. A changed occurrence therefore gets the same time as the others. The test reflects this. It checks only the first three rows, the next three days at 9:00, plus a total of four rows. The fourth row, the moved occurrence, goes unchecked, so a wrong time still passes.

In the listing code I look for a non-deleted entry in `pattern.Variances` whose `startDate` equals the occurrence date. If I find one, I use the date itself as the start. If not, I add `start` as before. I also check that adjusted time against `to`, so a moved occurrence is filtered by where it actually lands.

The test should pin down the whole row list: the three unchanged 9:00 occurrences, then `moved` at its own time, all formatted as day and short time. I replace the take-three check and the row count with one equality over the full sequence. That way any wrong time or extra row fails.